When an hours entry is edited so that it no longer matches the active filter, it stays in the local store with its old values. The filtered view then shows a stale entry that should have dropped out. Entries that fall outside the filter after an edit should disappear from the local store.

After a successful update, the service calls AddOrUpdateToDaoIfInFilter(itemToUpdate). That method only acts when urenFilter is null or uurIsInFilter() holds, and then calls _urenDao.AddOrUpdate(uur). If the edited entry no longer passes the filter, nothing happens. The old copy stays in _urenDao with pre-edit values, and the comment beside the call even describes this "never cleaned" behaviour. So the local view goes out of sync with the server. I'll fix it with an else branch that calls _urenDao.DeleteItemById(uur.Id), so the store mirrors the filter after every edit. I'll also update the comment to match.

Edge cases: the method probably also runs for newly added entries. Deleting an id that isn't in the store must then be harmless, and I still need to check how DeleteItemById handles a missing id. A null filter keeps the plain AddOrUpdate path. Tests should cover three cases: an edited entry leaving the filter is gone from the DAO, an edited entry still matching is updated, and a new out-of-filter entry neither appears nor throws.